The `Expression` and `Name` properties on `IAnsEvalResultEventArgs` are declared as `nint`, but their accessors ask the marshaller for BSTR conversion. That type and attribute mismatch means calls into these properties may fail or mis-marshal at runtime. The properties should keep their `nint` type, and callers should get and set the raw BSTR pointer as a pointer-sized value. The doc comments should then state this accurately rather than describing the mismatch.

Today both accessors of `Expression` (DispId 3) and `Name` (DispId 4) carry `MarshalAs(UnmanagedType.BStr)` on the return or parameter, while the property type is `nint`. BStr marshalling applies to string-typed values, not integers. The runtime will probably reject that combination, or at least will not treat the value as a pointer. The interface-level summary even says as much: the properties are `nint`, but the attributes request BSTR. The fix that fits the existing shape is to keep `nint` and mark the accessors `SysInt`, so the BSTR pointer crosses as a plain pointer-sized integer. Callers then own allocation and freeing through the BSTR APIs.

The other option the code suggests is to retype the properties as `string` and keep BStr. That would change the public signature, and every caller that currently passes or reads an `nint` would need to change, so I leave the types alone. Only the four accessor attributes change, plus the three summaries that mention BStr. Other properties earlier in the interface may need a look for the same issue. A test should get and set `Expression` and `Name` through a COM instance and check that a pointer round-trips without a marshalling exception, and that the pointed-to BSTR reads back the expected text.